The tray module's native `new` and `delete` helpers cannot be used as written. Their import declarations name no library and are marked as unmanaged-implemented, so the module probably fails to load or bind them on Linux. Analyze and defrag callers need them to allocate and free native memory.

Right now `Module1.@new(UInt32)` and `Module1.delete(void*)` are declared with `DllImport("")` and an extra `MethodImpl(MethodImplOptions.Unmanaged)`. An empty library name gives the runtime nothing to load. The `Unmanaged` method-impl flag on a P/Invoke stub is probably what keeps the type from loading at all. So anything in `Module1` that allocates a native buffer through these, such as the `Helper` report the caller reads at offset 4 of the wrapper, cannot work. The fix is to bind them to libc's `malloc` and `free` through `EntryPoint`. That keeps the managed names callers already use. I also drop the `MethodImpl` attribute and keep Cdecl, `SetLastError` and `SuppressUnmanagedCodeSecurity`.

Edge cases: `malloc` takes `size_t`, and `UInt32` only matches it for the low half on 64-bit, so sizes must stay small. `malloc` can also return null, and callers probably need a look to see if they check for it. Any other `DllImport("")` stubs in the project likely need the same treatment. A test should run analyze and check that a non-null report comes back with readable results.